Editing or deleting a standard sign that doesn't exist or was already soft-deleted currently crashes the repository with a null reference, for example when a user deletes the same sign twice. Both operations should quietly do nothing in that case, as the other catalog and inspection repositories are also meant to behave.

In the standard signs repository, Update and Delete both look the record up with Where(Deleted == false).FirstOrDefault(Id == ...). When the id is unknown or the sign is already soft-deleted, the lookup returns null. The code then assigns fields or sets Deleted = true on it straight away and throws a NullReferenceException. The current comments only say a deleted sign "cannot be edited" or "finds nothing", which hides that it actually crashes. A repeat delete from the UI or a stale edit is enough to trigger it.

I'll add an early return when the lookup is null, before any assignment, registration or save. That makes both calls no-ops, and Delete then never flags the related examinations. I'm choosing a no-op over throwing a clearer exception or widening the query to include deleted rows, because I'm applying the same fix across the TestPav, PAV, complaints, conclusions and inspection repositories and callers should see one consistent rule. I'll rewrite the comments to match. Tests should cover Update and Delete with an unknown id and with an already-deleted id, expecting no exception and no changes to the sign or its examinations.